The institution-type table in KindergartenService is a static Dictionary shared by every service instance. Any SendAsync response that carries institutionType writes to it. SelectionScope, IsKindergarten, IsEducationCenter and DefinitionsFor read from it. When several services for different companies run at the same time, these reads and writes can overlap on a plain Dictionary. That can corrupt the table, throw, or return the wrong type, which then picks the wrong definitions or selection scope. Reads and writes of the shared table need to be safe under concurrent use, with no change to how types are resolved or defaulted.

Today the static Types dictionary, created with StringComparer.OrdinalIgnoreCase and keyed through TypeKey, is touched from several places with no synchronization. SendAsync stores result.Value<string>("institutionType") ?? "school" whenever the response has that field and cuy.Company_ID is set. SelectionScope, IsKindergarten and IsEducationCenter each call Types.GetValueOrDefault(TypeKey(...)) directly, and DefinitionsFor reads it through IsEducationCenter. Because the table is static and the service is async, one instance can be writing after an await while another is reading. Dictionary<TKey,TValue> does not support concurrent reading and writing, so this is a real race.

The fix I want is small and local. I'll add a private static TypeOf(string guid) helper that takes a lock on Types and returns GetValueOrDefault(TypeKey(guid)). Every reader goes through it: SelectionScope as the fallback after _contractProfile, and IsKindergarten and IsEducationCenter after their existing null checks. The single writer in SendAsync wraps its indexer assignment in lock(Types). TypeKey just normalizes with Guid.TryParse and needs no lock, but keeping it inside the read path costs nothing. Locking on the dictionary itself is acceptable because it is private to the class. I'll still need to check whether anything else in the class locks on Types or touches it directly.

Swapping in ConcurrentDictionary would also make the lock unnecessary. That would change the field's type and constructor, though I'd have to keep the OrdinalIgnoreCase comparer. It would also leave the scattered GetValueOrDefault calls in place, where a future reader could bypass any normalization. A single helper plus a lock keeps the existing type and makes TypeOf the one read path. The critical sections are tiny and nothing awaits inside them, so contention isn't a concern. The await in SendAsync happens before the lock is taken, and lock can't be held across an await anyway.

Behaviour has to stay the same. A null guid still short-circuits in IsKindergarten and IsEducationCenter before TypeOf runs. SelectionScope still prefers the cached profile's institutionType, and anything other than "education_center", including null, still maps to "kindergarten". A stored null still becomes "school". TypeOf returns string? so a missing entry stays null. SelectionScope passes CompanyGuid without a null check, just as it does today. Whether CompanyGuid can be null, and whether TypeKey then behaves, still needs a look, but this change doesn't alter it.

For tests, I'd hammer the table from many parallel tasks. Some tasks call SendAsync with responses carrying varied institutionType values for different guids, while others call IsKindergarten, IsEducationCenter and DefinitionsFor. The test should assert there are no exceptions and that the final stored types match the last writes. I'd also confirm that braced and upper-case guid variants still resolve to the same entry, and that a null institutionType in a response still reads back as "school".